A DateDay is a day and month with no year, yet whether 29 February is valid depends on the year the program happens to run in. In a non-leap year, the constructor, Parse, TryParse and the validity check all reject 29.2, so the same saved schedule or user input works one year and fails the next. Day 0 also slips through several checks, even though the error messages say the range starts at 1. 29 February should always be a valid day, and day 0 should always be rejected, regardless of the current date.

Right now every day-range check in DateDay sizes the month with DateTime.DaysInMonth against the current year. Some places read it from DateAndTime.Now.Year and others from DateTime.Now.Year. So February gets 28 days in a normal year and 29 in a leap year. Because DateDay has no year of its own, that is the wrong source. A day code like "29.2" becomes valid or invalid depending on when it is loaded. The lower bounds are also loose. The constructor and the Parse-style path use day < 0 or day >= 0, and the TryParse path uses num < 0, so day 0 gets through. Parse also accepts month 0 in its own bounds check, and then fails later inside DaysInMonth with a different exception. Only the final validity check uses 1 correctly.

I want one fixed rule. Every DaysInMonth call should use a fixed leap year, 2000, so February always allows 29 days and the other months are unchanged. I could thread a year parameter through, but that invents a year the type doesn't model. The check would still be inconsistent, because an unspecified year would fall back to Now again. A constant leap year is the simplest way to state "the largest day a month can ever have." All the lower bounds become 1, to match the messages, and Parse's month check also becomes 1. While I'm in the default constructor, I'll read DateTime.Now once. Two separate reads can straddle midnight and give a day from one date with a month from another.

The day editor in the designer builds its list of days from the same current-year count. It needs the same fixed-year change, or a user could hold 29.2 in the type but not see 29 in the dropdown. I'll also switch its edit style to DropDown, since it shows a ListBox.

Tests should cover several things. new DateDay(29, 2) should succeed and have the code "29.2". TryParse("29.2") should return true, Parse("29.2").Day should be 29, and setting Day to 29 on a 28 February instance should work. All of these must pass whatever the year the tests run in. A designer test should run the editor on 29.2 and get 29 back. I'd also add checks that day 0 is now rejected everywhere.